The loop in GARTANEX_GameCreator that scales physics polygon vertices to match the player-count scale is hard to read. The array is called `summation` and the vertex is called `tempvec`, which suggests the code sums something. Clean it up so its purpose is obvious, without changing behaviour.

After scaling the instantiated object's transform by `scale`, the code collects every FSShapeComponent in its children. It then multiplies each entry of each component's PolygonCoordinates by the same factor, because physics polygons do not follow the transform scale. The logic is right, but the names are not. `summation` holds shapes, not a sum, and `tempvec` is one polygon vertex. The explicit (Vector2) cast on the read also adds noise, since Unity converts implicitly whether the element type is Vector2 or Vector3. I am renaming the array to `shapes` and the variable to `vertex`, and dropping the cast.

I am keeping the in-place read, multiply and write-back rather than restructuring the loop. This is a readability change only, and the write into PolygonCoordinates has to stay. The declaration of the variable outside the loops stays as it is. The renamed names are local to this method, so nothing else needs to change. A useful check is that after creation, each shape's vertices still equal the originals multiplied by `scale` for a given `totalplayers`.